The Mediclaim user-registration transaction still imports the old RxTransfer service reference from the Bill integration, which is being retired along with the other generated service clients. It should build without that reference and still send the configured Mediclaim EOS id, user and password.

Right now the transaction calls MediclaimReceteGetter.UserInsertUpdate with Ayarlar.MediclaimInfo._EOSID, _EOSUser and _EOSPassword plus the request's user name and password. It returns the service reply as the message, even when the service refuses. The file imports RALSAREL.Entegration.Bill.RxTransferServiceReference, although nothing here seems to need it. Since the generated service references are going away in favour of plain HTTP/JSON clients, that import has to go. Once the using set changes, the short name Ayarlar is probably at risk of resolving to the wrong type, or of being ambiguous, because other imported namespaces may carry a type with that name. So I write RALSAREL.Common.StaticData.Ayarlar out in full. That matches how the ECP receipt transaction already reaches EczaneAyarlari.

The Mediclaim receipt getter and the two ECP transactions need the same treatment, and I still need to check other files for leftover uses of that reference. Behaviour should not change. A test should pin that UserInsertUpdate receives the three MediclaimInfo values and the request credentials, and that the reply reaches response.Message unchanged.